The filter transformer tests give each connection a connection string aimed at a server that does not exist, so the connection's literal delimiters depend on a connection attempt failing. That attempt probably costs time on every test and depends on the network. The tests should run without trying to reach any server and still get the default delimiters.

The test helper builds each RecordSetDescriptor with a Connection that has a DbConnectionType and the connection string "Data Source=127.0.0.1,1;Connect Timeout=1". I infer this exists so that asking the provider for its literal delimiters fails quickly and falls back to the defaults. Each descriptor built this way probably pays up to the one-second timeout, and how the failure shows up may depend on the machine's network stack. A shorter timeout or a mocked provider would still keep a fake server address inside a unit test.

A cleaner rule is that a connection with no connection string does not ask its provider and uses the default delimiters. The Connection code elsewhere still needs a look to make sure it behaves this way, including for an empty connection string. The helper can then set only DbConnectionType, and the class summary should say that the connections have no connection string. The tests should still confirm that the provider's own delimiters come from the grammar DbFilterTransformer builds, and that a connection without a connection string gets the defaults without any attempt to connect.